The interface for the "Drafting project" family (DocumentationProject) and its sibling documentation families still follow the old attribute conventions. Their family names are taken with nameof on identifiers that nothing in the file brings into scope. The FamilyProperty attributes pass named arguments and combine edit-mode flags that the attribute API is moving away from. I want these families declared the same way as the rest of the documentation set. Family and property names should be tied to keys in the basic-data Strings resource, and the edit mode should be expressed with a single value. The stored family and property names must stay the same.

Today the interface is annotated with PredefinedFamily using the GUID 1ED616C8-… and nameof(DocumentationProject). Each of its six string properties (Code, EnterpriseName, BuildingName, Stage, DeveloperOrganization, Customer) carries a FamilyProperty attribute. Each attribute uses the named arguments name:, property: and family:, with family set to nameof(DocumentationProject) and editMode set to TitleMainReadOnly | Editable. The property keys already go through FamilyElementPresentationTexts, for example ProjectCode and ProjectStage. However, the file has no alias that declares FamilyElementPresentationTexts. DocumentationProject is also not a member of the interface. Unless something elsewhere supplies both names, these nameof expressions probably do not resolve, and that still needs a look.

The fix I'm going with is to add the alias FamilyElementPresentationTexts pointing at Eldeza.ModelsRepository.BasicData.Resources.Strings. That is the same alias the sibling files (DocumentationSet, MainSetSheet, AttachedDocument) switch to, replacing their old DefaultValueResources alias to DefaultValueStrings. I will then take the family name as nameof(FamilyElementPresentationTexts.DocumentationProject), both in PredefinedFamily and in every FamilyProperty. nameof yields only the final identifier, so the string stays exactly "DocumentationProject". Any persisted family name or lookup keyed on it is unaffected. What changes is that the compiler now checks that the Strings resource actually has a DocumentationProject entry, which ties the family to its presentation text.

I considered keeping a plain string literal, as DocumentationSet still does with "MainDocumentationSet". I prefer the resource-keyed nameof wherever a matching resource entry exists, because a rename then fails at build time instead of drifting silently. For the attribute arguments, I'm switching name, property and family to positional form and keeping only editMode as named. This probably follows a change in the FamilyProperty constructor's parameter names. I need to confirm that the positional order really is name, then property, then family. Otherwise the values would silently swap, since all three are strings.

The edit mode becomes just Editable, and TitleMainReadOnly is dropped. In the sibling files the same reshaping turns TitleReadOnly | ValueReadOnlyOutOfTransaction into ReadOnly. So the combined title/value flags are apparently being collapsed into simpler values. I should check what TitleMainReadOnly used to enforce. If the property title was protected from editing, that protection has to come from somewhere else now, or the UI behaviour changes. LockState isn't set on these six properties before or after, so nothing changes there.

Other places need the same treatment. The three sibling interfaces are being updated alongside this one. I should also search for any other documentation or basic-data facade that still uses nameof on a bare family identifier or the old flag combinations. Each Strings key referenced here (DocumentationProject, ProjectCode, ProjectEnterpriseName, ProjectBuildingName, ProjectStage, ProjectDeveloperOrganization, ProjectCustomer) must exist in the resource, or the build fails.

A test should use reflection on the interface. For PredefinedFamily it should pin the GUID and the family name "DocumentationProject". For each property's FamilyProperty it should pin the name, the property key and the family, so that a wrong positional order shows up. It should also assert that every one of the six has editMode equal to Editable. A similar check across all documentation families would confirm that family names did not change as strings, which protects existing stored models.